When an order is placed from the full order board (板注文) with 確認画面を省略 turned on, and likewise when orders are cancelled from it, the board does not refresh afterwards. The buying power and rows stay stale until the next polling tick, or indefinitely when 自動更新間隔 is なし. After an order or cancel completes, the board should ask for its data again so that the user sees the new buying power at once.

Today the order path builds orderF around OrderUtil.confirmOrOrder, and the cancel path calls it too. In both places the after-callback is FuncConvert.FromAction(() => { }), a no-op. When the confirm dialog is omitted, nothing else probably triggers a reload. So after a successful order the view model keeps showing the old AvCapInfos and rows. With polling off, that lasts until the user leaves the board and comes back. The confirm-screen path may refresh some other way, but that still needs a look.

I'll replace both no-ops with an FSharpFunc<Unit, Unit> subclass that holds the view model, here as @this = vm, and makes the board request its data again when invoked. I'm using a named handler instead of a lambda that captures vm. That keeps the object typed and reusable for both the order and cancel paths, and it keeps the refresh logic in one place on the VM side. The handler's Invoke has to call whatever request method the board already uses on activation. I need to check it is safe to call from the async continuation's thread.

The test should set 確認画面を省略 with the PIN saved and polling off. It then taps a row's buy twice to mark the price and then order. It must see AvCapInfos' Value change, which shows the board was fetched again.